Two visual problems appear when a shot hits a citizen. First, the blood effect does not face out from the surface it hits, so it sticks out at odd angles. Second, when the last target dies, the bullet effect flies to the wrong spot, which is not where the target was struck. Blood should sit flush on the hit surface, and the final bullet should land on the target.

In the hit handling, each citizen hit becomes a HitData entry holding the citizen, the back-hit flag, the distance and the headshot flag, but not where it was hit. The blood is parented to the hit object and gets a local rotation from Quaternion.Euler(InverseTransformPoint(shootHit.normal)). That code treats a unit normal as Euler angles in degrees, and it converts the normal as if it were a point. The resulting rotation is essentially random. Because the blood is already parented, the simplest correct fix is to set its world rotation to Quaternion.LookRotation(shootHit.normal), which points it along the surface normal.

The final bullet is fired at shootHit.point. By that point shootHit is probably whatever hit the loop handled last, not the citizen hit I care about. So I store the hit point on HitData as a Point field and fire at hitDatas[0].Point. I use an initializer so the existing constructors stay the same. I still need to check that hitDatas always has an entry when this branch runs, because index 0 would throw if nothing was recorded. I also need to check that the first entry is the one meant to be shown. A test should assert that the bullet target equals the recorded citizen hit point, and that the blood's forward vector matches the hit normal.